The component list sorter and the column-width code in the host view controls compare column indices against bare numbers: 11 for the progress bar and 8 for the component column. If the column layout in HostStatus ever changes, these copies silently go stale and sorting or hiding breaks. They should follow the layout HostStatus already defines, so there is one source of truth.

Right now the comparer treats column 11 specially, comparing bar values instead of sub-item text. When the primary and host-name comparisons tie, it falls back to sub-item 8, the component column, unless column 8 is itself the sort column. The width-handling code in the other control repeats the 8 in several places to keep the component column hidden in the collapsed listview. HostStatus already declares COMPONENTVALUESINDEX_COMPONENT as 8 and COMPONENTVALUESINDEX_PROGRESSBAR as 11, but as private constants, and that is probably why the literals were copied.

I'll change those two constants to internal and reference them everywhere, rather than adding a second set of local constants that could drift the same way. Behaviour should be identical, because the values stay 8 and 11. A test should confirm three things: sorting by the progress-bar column still orders by bar value, ties still fall back to the component column, and the component column's width stays untouched in the collapsed view.